When a product row carries a SellingPrice column that holds no value, the sale order line gets no price, while a RetailPrice is there. Products from some sources come this way, and the line should fall back to RetailPrice so the sale is priced and totalled correctly.

In frmSaleBase, when I build a sale order detail row from drProduct, I copy the matching columns. Then I fill SellingPrice from RetailPrice, but only when the product table has no SellingPrice column at all. The comment says cache products (scan, deal, wizard) carry their price as RetailPrice. Some product rows probably have a SellingPrice column that is DBNull, so the loop copies the null and the fallback never runs. SetLineTotal then works with no price.

The fix is to widen the condition so it also fires when SellingPrice exists but is DBNull. I keep the existing RetailPrice column check, so nothing changes when RetailPrice is missing. I don't touch the column-copy loop. A SellingPrice of zero is a real value and stays as it is. A test should cover three cases: a product with a null SellingPrice and a set RetailPrice, which should end up with the RetailPrice and the right line total; a product with a SellingPrice value, which should keep it; and a product with no SellingPrice column.